When the multiple-document (複数設計書) records of a construction-cost section are built from the screen, estimate 0's detail and the section's title come out as two separate records. Both carry the same 積算ID, 130000 + 番号 × 10. Saving would then try to write two T031 rows under one 積算No. Estimate 0's detail should be the title record itself, so there is exactly one row.

insert_複数設計書レコード currently creates a title with 積算ID 130000 + int工事費番号 × 10. It then makes a new detail for every estimate in lstT031_設計書_積算 at 130000 + int工事費番号 × 10 + the estimate's 積算ID. For estimate 0 that sum equals the title's ID, so two distinct model objects share one key. The estimates' save now concatenates the title and detail lists with Distinct() and creates or updates rows keyed by 積算ID. Because Distinct() works on references, both objects would survive it, and they would fight over one row. The load side already treats the row at 130000 + 番号 × 10 as both a detail and the title, and adds the same model object to both lists.

So in the loop I reuse the title object when t.T031_L001_積算ID is 0, and still put it through Set複数設計書 and into lstT031_複数設計書_明細. Rewriting the IDs to avoid the clash would break the layout the loader expects. A test should insert a section for a document whose estimates include 0. It should check that the same object sits in both lists, and that saving produces one T031 row at 130000 + 番号 × 10 and one per other estimate.